Starting a session takes more steps than it should. The caller has to load the scene assets itself before building the scene. The local server address is written only when it differs from the configured one. Looking up a list row hides a missing item list behind a null. Session setup should be one plain path: build the scene, always point the game at the local server, and fail directly on a bad row.

Right now the Session constructor starts the GameServer, and it writes url into the private LocalServerAddr field only when Configuration.Instance.ServerAddr differs from url. It then calls Scene.Assets(4) and Scene.Build() as two separate steps. I'm making Scene.Build call Assets() itself, so the separate Assets(4) call in Session goes. The argument 4 has no meaning here, so I'm dropping it rather than passing it through. I'll still check what Assets() now loads without it. The condition on LocalServerAddr protects nothing, so I'll set the field every time. Then the game always talks to our server, whatever ServerAddr holds.

In the row path, the `is IEnumerable` pattern gives a null row when Items isn't enumerable. The next step, row.GetType(), then throws a NullReferenceException that hides the real cause. A direct cast fails at the spot that is actually wrong. Program now builds the Session from the full path of "data" and no longer takes a port argument, so the constructor's parameters have to match it. A test should confirm that a new Session leaves LocalServerAddr equal to url. It should also confirm that a row index selects and invokes the right item.